Rule authors cannot rely on one set of argument names when reporting a validation violation. The instance rules use three different vocabularies for the same fields: this rule writes `Id`, `AffectedInstance`, `SuggestedFix` and `OccurrenceCount`, the transforms rules write `RuleId`, `DefinitionId` and `Hint`, and the format rules use lower-case `code`, `instanceId` and `message`. Reviewers and new rule authors have to translate between them. I want every rule to build violations with one consistent, PascalCase set of names: rule id, severity, file path, JSON pointer, instance id, message, suggestion and occurrence count. Messages and reporting behaviour stay exactly as they are.

In `InstanceRelationshipRules` every violation is built with named arguments. `Id` carries the rule code (`I-B5`, `I-B6`, or the `ruleId` derived from an endpoint error). `AffectedInstance` carries the map id, edge URN or type URI. `SuggestedFix` carries an optional hint, and `OccurrenceCount` is used on the aggregated violations that stand for suppressed rows. The same concepts appear under other names in neighbouring rules. `InstanceTransformsSemanticRules` uses `RuleId`, `DefinitionId` and `Hint`. `InstanceFormatRules` uses camel-case `code`, `severity` and `instanceId`. `InstanceUrnUniquenessRule` and `InstanceTypeRules` use the same names as this file. Each of these is really one concept with several labels, and that makes a search for "who sets the suggestion" or "who sets the instance" unreliable.

I am settling on `RuleId`, `Severity`, `FilePath`, `JsonPointer`, `InstanceId`, `Message`, `Suggestion` and `Occurrences`. `RuleId` says more than a bare `Id`, and at least one rule already uses it. `InstanceId` fits the domain better than "affected instance" or "definition id", and the format rules already have an `instanceId`. `Suggestion` is a neutral term that replaces both "fix" and "hint". PascalCase matches positional record parameters. The `ValidationViolation` constructor parameters probably need renaming to match, and that still needs checking where the type is declared. I am not adding aliases or a second constructor, because that would keep the split I am trying to remove.

In this file the work is a rename at each construction site. The I-B5 non-relationship-type report, the per-error endpoint reports, the two aggregated suppressed-failure reports (per owning map and per type at `Scope.Pass`), and both I-B6 empty-candidate-set branches all switch to the new names. Scopes, JSON pointers, message text, severities and the values passed (`suppressedFailures.SuppressedCount`, `finding.InstanceCount`, `rowCountSoFar`) stay exactly the same. I need to watch the sites where the optional trailing arguments are present. The suppressed-failure and I-B6 reports pass both the suggestion and the occurrence count, while the per-error report passes only a null suggestion. The renamed optional parameters must keep the defaults they have now, so that omitted occurrence counts behave the same way.

Other code has to follow. The other instance rules are renamed the same way: `DefinitionId` and `Hint` in the transforms rules, and the lower-case names in the format rules, including the `MakeIA6` helper. Anything that reads violation properties by name probably also breaks. That likely includes sorting and deduplication in the reporter, JSON or console output, and tests asserting on `.Id` or `.AffectedInstance`. All of those need a look. If violations are serialized with property names taken from the record, the output keys could change. That would be a visible format change, and I should confirm how serialization is set up before assuming it is internal only.

There are a few edge cases. The URN-uniqueness rule passes an empty `FilePath` and a null `JsonPointer`, and those should still compile under the new names. Named arguments mean the compiler catches every call site I miss, which is the main reason to do this as a hard rename rather than leaving a compatibility shim.

Tests should check that the relationship rules still emit the same rule ids, severities, pointers, instance ids and messages as before. For I-B6 and the suppressed-failure aggregates, they should check that the occurrence count equals the map's row count or the suppressed count. For I-B5 and I-B6, the suggestion text should come through unchanged. If output format is in scope, a serialization snapshot would show whether the field names are visible to users.